CommandRunner2 calls members whose names say nothing about what they do: `w_2.x1` to get the connection key and `w_2.y1(..., ConnectionMode.b, ...)` to reconnect. Anyone reading or maintaining the reconnect logic cannot tell what these calls mean. These call sites should read meaningfully while keeping the same behaviour.

At present, `ConnectionKey` returns `AppHost.ActionRunner.w_2.x1(HostSettings)`. The reconnect path does the following when `host` is non-null and `TestConnection()` fails: it disposes the runner and replaces it with `w_2.y1(runner.HostSettings, ConnectionMode.b, null)`. The names `x1`, `y1` and `b` are unclear. The call sites show that the first computes a key from host settings, the second opens a connection, and `b` is a generic connection mode. I am giving these members descriptive names, `GetConnectionKey`, `Connect` and `ConnectionMode.Generic`, rather than adding comments at each call site, so every caller benefits.

This is a rename only. Arguments, control flow and the null third argument stay exactly the same. The declarations on the `w_2` type and on the `ConnectionMode` enum have to change at the same time, and every other caller of them, in this file and elsewhere, needs updating too. The same kind of renaming is also happening around `RunOptions` (`Flags`, `Start`, `ElevateIfNeeded`). No new behaviour needs a test. A build that compiles, plus the existing reconnect behaviour after a failed `TestConnection`, is what should still hold.